In AlpakaMain's feeding logic, a boolean local named just `d` decides whether the alpaca mixes the food now or waits for a final-choice prompt. The name says nothing about its purpose, so the branch is hard to follow. It should read clearly with no change in behaviour.

The local starts as true. It is cleared when the level is 10, god_enable is 1, god_hp is 0 and `last` is false, and the food is one of three cases. The first case sets last_id from food_id and raises the LAST_ALPACA prompt. The "godness" case raises LAST_GOD. The "human" case takes human_id from AlpakaHuman and raises LAST_CHAOS. When the flag is still true, the code calls SetAttackFood and enters STATE.MIX. So the flag really means "mix immediately instead of deferring to a prompt", and I want the name to say that.

I'm renaming it to `mix_now` in the declaration, the three assignments and the `if` test. The conditions and the prompt types stay exactly as they are. I considered folding the flag into an early return, but that would reshape the control flow beyond a rename. Since behaviour doesn't change, no new test is needed. The existing feeding paths at level 10 and below should just behave the same.